When filling event codes for the DACT central station fails, the program handles it badly. For the primary phone it pops up an empty message box, so the user cannot tell what went wrong. For the secondary phone it shows an error and then goes on populating the event code grids anyway, as though the fill had worked. The user should get a clear message, and a failed secondary fill should not be followed by GUI population.

In the primary-phone branches, fillFACPwithEventCodes returns a nonzero intRet on failure and the code calls MessageBox.Show with an empty string. It then resets boolCommPrimaryChanged, and in one of the branches also clears lblOnPrimaryEvents. The reset is right, but the dialog says nothing. I'll use the text "Unable to Fill Event Codes", which the SIA secondary path already uses, so the messages stay consistent. The secondary Ademco and SIA paths have a different problem. After showing "Exception in Filling Event Codes" or "Unable to Fill Event Codes" and resetting boolCommSecondaryChanged, they fall through and call fillEventCodesSecondaryAdemco/fillEventCodesForAdemcoSecondary or fillEventCodesSecondarySIA/fillEventCodesInGUIForSIASecondary. Those calls probably read event code data that was never populated.

The smallest fix that matches the existing shape is an early return after the failure handling in each secondary block. Wrapping the GUI calls in an else would also work, but a return is less intrusive here. I still need to check that nothing after those blocks in the method must run on failure, such as label updates or other cleanup, because an early return would skip it. A test should force fillFACPwithEventCodes to return nonzero on each path. It should assert that the message text is non-empty, that the changed flag is reset, and that the secondary grid-filling methods are not invoked.